The recruit-complete effect shows up at the right spot only the first time. On later recruits it replays wherever it first spawned, not at the new recruit's location, so the feedback appears in the wrong place. It should play at the current parent's position every time.

PlayEndRecruitEffect spawns "zhaomuwancheng" from the scene pool at parent.position the first time and caches it in the field. On later calls the else branch only collects the child ParticleSystems and replays them. It never touches the transform, so the effect stays at its first spawn point. The comment above even describes this, and it needs rewording once the behaviour changes.

The smallest fix is to set zhaomuwancheng.position to parent.position in the else branch before the particles restart. Despawning and respawning from the pool each time would also work, but it churns the pool and changes the replay path for no gain. I'm assigning the world position only, not parenting, because the first spawn doesn't parent either. Rotation stays as it was. A test should call the method twice with parents at different positions and check that the effect ends up at the second parent's position.